The grid-to-wall matching in AnalyticDimensionsService no longer compiles. The TransformLine helper, as it now stands elsewhere in the project, expects a Line, but grid.Curve is passed in as a plain Curve. Grid references still need to be found and added to analytic dimensions as before.

In AnalyticDimensionsService there are two branches that decide whether a grid gets added to analyticDimension.References. One transforms the grid's curve with the grid's own SelectedElement, and the other uses the wall's SelectedElement. Both then check that the grid direction is parallel to the wall orientation and that the transformed wall intersection line meets the grid line through IntersectToByMovingZ. The trouble is that TransformLine now probably takes a Line rather than a Curve. grid.Curve is typed as Curve, so neither call site compiles.

The smallest fix is to cast grid.Curve to Line at both call sites. I could add a Curve overload of TransformLine instead, but that would widen a helper that is meant for lines. These grids are parallel to a wall orientation, so they are probably straight anyway. An arc grid would throw InvalidCastException here, so I still need to check whether curved grids can reach this code, or whether the Direction check rules them out first. A test should confirm that a straight grid parallel to the wall, and intersecting it after moving in Z, is still added in both branches.